When a device response is meant to pop up an info alert, the check and the alert's title and message are not built from the response's own data, so alerts can be missed, shown when they shouldn't be, or show wrong text. They should follow the response content exactly.

After a response is handled here, a response that implements IResponseShowingAlert gets three calls: ShouldShowAlert, GetAlertTitle and GetMesssage. Each currently receives `bytes`. A separate `payload` value also exists in this method. It is probably the response body without the frame around it, and probably the same data the response itself is parsed from. If the implementers read fields at fixed offsets inside the payload, passing the whole buffer shifts those offsets. The flag check and the text then read the wrong bytes. The fix is to pass `payload` to all three calls, so the decision and the dialog content come from the same data.

I could instead make each implementer skip the header itself. That would spread framing knowledge across every response type, so I am not doing it.

I still need to check each IResponseShowingAlert implementation to confirm it indexes relative to the payload. I also need to see how they handle a short or empty payload.

A test should send one response whose payload sets the alert condition and one whose payload does not. It should then check that DialogsManager.ShowOkMeesage is called only for the first, with the expected title and message.